The password-result enumeration in the HPM6 PPU common module has member names that do not match how the rest of the project tests the result. Code such as the font-write path (Mod_WriteFont) checks the outcome of ReadModulePassword against the names _False, _True, _NoRight and _NewParaSet, so it cannot compile against the current members. The result names should match those references. Each outcome must keep its numeric value: 0 for a failed link, 1 to proceed, 2 for refused, 3 for a left dialog. The documentation should say which callers rely on the result and what each value means.

ReadModulePassword reads three words from the module: the module password at Addr_Config_Module + 3, the technician password at 5000 and the operator password at 5500. If any of those reads fails, it returns the value 0. If NorleNix.Common.UserQX is 1, 2 or 9, it returns 1. Otherwise it shows InPW2 and maps the dialog result: OK gives 1, Cancel gives 3, and anything else gives 2. The numbers are sound. The problem is only the member names, which are Chinese words for link failure, success, no permission and cancelled. Callers that test the result by the names _False, _True, _NoRight and _NewParaSet probably do not resolve today. The doc comment is also stale: it names only WorkMain_HPM6_PPU as a consumer.

I am renaming the members rather than adding aliases or changing the callers. Duplicate enum members with the same values would leave two spellings for every outcome. I would rather have one set, and the underscore names are what the consumers already expect. I keep the explicit values 0 to 3 so any code that compares against the integer, or stores it, behaves the same. One name needs care. Value 3 comes from DialogResult.Cancel, yet the new name _NewParaSet does not say "cancel". I will spell out in the summary that 3 ends the command without a message because the password dialog was left, so nobody reads it as a new parameter set. The comment will also mark _False as the link failure, since that name alone could be read as "wrong password".

Every reference to the old member names has to move in the same step, or the build breaks. Inside this function that means the three read-failure returns, the privileged-user return and the three dialog branches. WorkMain_HPM6_PPU and Mod_WriteFont still need a look to confirm they use only the new names and branch as described: 0 fails the link, 2 refuses, 3 exits quietly, 1 proceeds. Any other place that spells the old Chinese members also needs updating.

There is no behaviour to test beyond the mapping. A check should pin down that each member keeps its integer: _False is 0, _True is 1, _NoRight is 2 and _NewParaSet is 3. It should also pin down that Cancel in InPW2 yields _NewParaSet while any other non-OK result yields _NoRight. A clean build of the whole project is the real test that no old name survives.